The dialog for distributing additional costs (Zusatzkosten verteilen) on incoming invoices crashes in two situations. It fails when another invoice position has no entry for the additional-cost type being edited. It also fails when the dialog opens read-only, because the footer then has no OK button to relabel. The dialog should open and work normally in both cases. Positions without that cost type should simply be left out of the currency comparison, and a read-only dialog should show only its Cancel button with correct labels.

While the other positions are walked, the loop skips only the one whose kEingangsrechnungPos matches the edited position. For every other position it calls oPos.PosZusatzkosten.getPosZusatzkosten(kZusatzkosten) and reads cWaehrungISO from the result straight away. If a position never got that additional-cost type, the lookup probably returns nothing or throws, so the dialog dies. Such a position has no currency to compare and should just be skipped. I'm adding a contains(kZusatzkosten) check to the same condition, so the lookup only runs when the entry exists. I'm not catching a null afterwards, because that depends on how getPosZusatzkosten reports a missing key, and I'd still need to look that up.

In InitializeLocalizations, getButton(cylatroFooterType.OK) assumes an OK button is always present. The summary on InitializeFooterButtons says as much. A read-only dialog removes its OK button again, so getButton probably throws there. The Cancel button is always present, so it keeps using getButton. For OK I'll use FindButton, which I assume returns null when the button is missing, and set the text only when it finds one. That means I need to check that FindButton exists on the footer control with these semantics. I'll also correct the summary comment so it no longer claims getButton relies on exactly one OK button. It should say that a read-only dialog drops OK.

Tests should cover three things. Opening the dialog with a second position that lacks the cost type should not throw, and that position should not affect the currency check. Opening read-only should show Cancel with its localized text and no OK button. In editable mode the OK button should still carry the "Verteilen" label.